The flight and healing-reversal wand settings classes, FlySettings and ReverseSettings, are declared inside the file that holds the spell behaviour. That mixes config data shapes with spell code and makes them hard to find alongside the rest of the config binding. I want each settings type to live on its own, with the spell file holding only spell classes. Field names and config behaviour stay the same.

Right now this file declares FlySettings and ReverseSettings in between the spells that use them. FlySettings holds Phrase, Charges, Recharge, Duration, Speed, Climb, ThirdPerson and Secret. ReverseSettings holds Phrase, Charges, Recharge, Radius, Health and Secret. SecretFlySpell and its subclasses reach their settings through Cfg.GojoFly and Cfg.SukunaFly, and the reverse spells probably follow the same pattern. Both types are plain internal holders of ConfigEntry fields with no logic, so nothing ties them to this file except where they happen to sit. I will move each one into its own file in the JujutsuWand namespace, with a using for BepInEx.Configuration, and keep the members, comments and internal access exactly as they are.

I could also move the spell classes, but that would be a larger move for no gain. Because the namespace and visibility don't change, every reference to FlySettings or ReverseSettings should still resolve. After the move I still need to check whether this file needs BepInEx.Configuration for anything else. If not, the using becomes dead, though keeping it is harmless. There is no behaviour to test. A build that succeeds, plus a quick check that the Gojo and Sukuna fly spells still read their entries, covers it. The config keys come from Cfg, so they stay the same.